Several throwing bugs need fixing. A swipe that reaches the 300-sample limit launches at once, but its route does not end at the last sample taken. In aim mode, dragging the aiming finger into the left half loses it. After an aim is cancelled at the edge, a plain tap can still throw. Contacts of the star's prediction marker are treated as the star's own hits, which freezes it. Swiping while a star is in flight must not change its spin. Each fix needs a campaign test so these behaviours stay put.

In StarSmart and StarSmartTut, each Moved sample is written to touchPos[counter] before counter is incremented. When counter reaches 300, the code forces CalculateRoute, but counter then points one slot past the last sample written, so the route's end is probably read from an unwritten entry. Decrementing counter before the forced route makes it end at the last real sample. I keep the isCanceled guard, so the later release does not launch a second time. A long straight swipe should then read "Low Spin X1", and that is what the LongSwipe test checks. Star4 has the same cap, so its test ends with a long swipe as well.

In aim mode, the touch is only handled while position.x is above Screen.width / 2. An aim that starts on the right and is dragged left therefore stops being followed. I let the touch through once ready is set. That means a cancelled aim must also clear ready, or else a plain tap afterwards would still go through the throw path. The existing edge-cancel test gets a follow-up "swipe 900 300" that must produce no bonus text.

OnCollisionEnter sets isKinematic before it looks at which collider touched, so a contact on the Pred child freezes the star mid-flight. I return early when thisCollider is "Pred". That leaves the later "Pred" check redundant, but harmless. I also set hit = true in the other-surface branch. Without it, that branch has nothing to stop a second entry, while the boundary branch still needs a look. The boundary test first contacts Star/Pred and asserts the rigidbody is not kinematic, then checks the real Boundry contact still respawns. For spin, the Star4 test makes a curved swipe, then a straight one while the star is in flight, and expects "High Spin X2.4" to survive. Where spin gets overwritten needs checking in the Star4 and survival scripts as well.